The debugger view for typed bitmap data wraps the source's memory in a separate untyped view. Today that view reports its own disposed state, not the source's. Once the source is disposed, the inspector and its untyped proxy can still report the data as live and read freed memory. The view should report the source's disposal state so the debugger display stays accurate.

Right now the constructor builds a plain BitmapDataCore from the source's Scan0, Width, Height, Stride and PixelFormat, stores it in _bitmapData, and hands it to BitmapDataProxy. The comment already says the view is valid only while the source memory stays alive. That core is a fresh object, so its IsDisposed has nothing to do with the typed source. When the source is disposed, the wrapper still looks alive to anything that asks it. I want the view to keep sharing the same memory, which is why it isn't the typed source itself, but to take its disposal state from the source.

A small private sealed class nested in the view is enough. It derives from BitmapDataCore, keeps a reference to the IBitmapData<TPixel> source, passes the same pointer and geometry to the base constructor, and hides IsDisposed with `new` so it returns _source.IsDisposed. It also re-implements IBitmapData, so calls through the interface, which is how _bitmapData is typed and probably how the proxy reads it, reach the hidden member and not the base one. A plain `new` without that re-implementation would do nothing through the interface.

The constructor then just creates this class, and the field comment should say where IsDisposed comes from. A test should dispose a typed source and check that the view's untyped data, and the proxy built on it, report disposed.